Enemies, buildings and projectiles identify their textures with bare numbers such as 3 or 4. Nothing in those numbers says which image they mean, and reordering the texture list silently breaks them. Each texture reference should name its texture so the code is readable and safe to maintain.

Bowman returns 3 from ID and 4 from BulletTextureID. These are raw indices into the texture set, and nothing ties them to the bowman sprite or the arrow image. The same pattern runs through every enemy, building and bullet, and through the shop's Property table, which uses values like 7, 15, 25 and the item-icon numbers. If someone inserts or reorders a texture, these literals point at the wrong image with no compiler help. I want every one of them to go through a named TextureID enum instead, cast to ushort because the properties are typed ushort and ushort?, or to int for the shop's item-icon numbers. I keep those types rather than change the public signatures.

Bowman's arrow and the HQ's BulletID must both resolve to the arrow entry, since both used 4. The enum members must keep the old numeric values so that saved or serialized IDs still match. A test should assert that each class's ID equals its former literal.